The BTN constructor reads its allowed-group setting with the terse helpers BN.aeo and BN.ael, whose names say nothing about what they convert. Other files are moving to the readable MitaDex.Global converters. Bring this constructor in line so the code is easier to follow and stays consistent.

The constructor reads one setting from the ApplicationItem. It turns it into a string with BN.aeo and falls back to string.Empty if that returns null. It then splits the string on the separator from OJK.N(88275), drops empty pieces, and turns each piece into a Guid with BN.ael. The BN names are unclear. Elsewhere the same calls are being replaced one for one: BN.aeo with DBString and BN.ael with DBGuid. So I keep the logic as it is and only swap in MitaDex.Global.DBString and MitaDex.Global.DBGuid. I am not rewriting the parsing at the same time.

I keep the null guard even if DBString probably never returns null, because it costs nothing and I have not checked that. A test should pin down three cases: an empty or missing setting gives an empty list, a list with separators gives the expected Guids, and a piece that is not a valid Guid maps the same way it did before. That last case depends on how DBGuid behaves, so I need to look at it.